The XML doc comments on the TrackData record, and in other source files too, still point at internal planning documents: prospectus tiers, SKYMECH-v1, TOD-v1, MINEWORLD-v1, BESTIARY-v1, RENDER-PROSPECTUS-3, design-doc section numbers, OPTIMAL-RACER-RESEARCH.md. Readers of the code don't have those documents, and the numbering goes stale as the plans change, so the references are noise. The comments should describe each property on its own terms, with no document, tier or section citations. They should keep every real statement about behaviour, defaults and wire/file compatibility as it is. No runtime behaviour may change.

Today the TrackData doc comments mix two kinds of content. One is useful description: what CraftCollisions gates, that WeatherTimeline keyframes are progress thresholds and the last one at or below a lap's progress overrides Weather, that Backdrop defaults to Ring when an old world file lacks it, and that GroundMaterial is an open string so older clients fall back to basalt. The other is provenance: "prospectus tier 17.1", "RENDER-PROSPECTUS-3 §Feature 2", "prospectus-tier editor features 3.1", "PROSPECTUS-v2 §3", "BESTIARY-v1 §4.2", "SKYMECH-v1 §8", "TOD-v1 §6.1", "MINEWORLD-v1 §6.2", a ship-feels design path with §1.3, and "Balance anchors: OPTIMAL-RACER-RESEARCH.md §4.6". Only the second kind is the problem.

These citations only mean something to someone holding those exact document revisions. To anyone else, including IntelliSense readers, they look like meaningful references they can't follow. The section numbers also rot when the documents are renumbered. The same pattern appears elsewhere in the codebase. The CraftFeatures hazard comments cite "§3.14 Block 9.x" and "§3.5". The wind indicator cites "#88". The tutorial cites a concept doc and P-numbers. TrackWeekBest cites a dated spec. So this is a sweep across files, and this record is one part of it.

I'll strip the citations and keep the prose. I could replace each reference with a summary of what the document said, but that would mean inventing rationale the code doesn't carry. I could also move the references into a central index, but that keeps the dependency on the planning docs alive. Deleting them is the smallest honest edit.

I have to watch for sentences that are grammatically built around a citation. "From prospectus-tier editor features 3.1: each track…" needs rewording to "Each track from 'Seeding Days' onward…" so it still reads. "Teratorn nesting-site config (…): zero or more" loses its parenthetical. I'll make sure no stray colon or space is left behind; the spacing before the colon in that one needs checking. "(prospectus tier 6 · fauna path A)" at the end of the Wildlife summary goes, and "spawns the actual craftless bodies." stays. The Survival comment drops its trailing "Balance anchors" sentence, but the TrackEdit SURVIVAL / SURVIVAL SAVE / SURVIVAL CLEAR instructions stay, because those are real user-facing commands. The "&lt;at&gt;" escaping in the weather example has to stay valid XML, and the closing </summary> tags must stay intact.

Nothing beyond comments changes. Defaults stay as they are: CraftCollisions false, CreatureCryPeriod 0f, Backdrop Ring, DefaultTimeOfDay Default, GroundMaterial empty string, WeatherTimeline empty array. The init-only properties are also unchanged. The `crafts="true"` world attribute and the "Seeding Days" track name are real identifiers, not document references, so they stay.

There's no behaviour to test. The check is that the build still succeeds, with no new XML doc warnings from malformed tags. Serialized output and the existing tests should be unaffected because no member or attribute changes. A quick search for "prospectus", "§" and "-v1" afterward should show what's left for the rest of the sweep.